In the edge sheet WPF control, angle values that are converted from radians to degrees appear in the text boxes using the machine's regional number format. On locales with a comma decimal separator, the result (e.g. "22,5") is inconsistent with the raw values in other fields. It also probably fails to parse back. The converted degrees should always be shown with a dot decimal separator, whatever the system culture is.

When a key is in Angles and its value V is below System.Math.PI, the control builds a text box in two places and shows the value converted from radians to degrees, (V*360)/(PI*2). It formats the result with the parameterless double.ToString(), which uses the current culture. The other fields are filled with KV.Value as given. Those raw strings, and probably whatever reads the text boxes back, assume invariant formatting. So on a German or French system a fractional angle gets a comma, and that comma probably breaks later parsing or round-tripping.

The fix is to pass CultureInfo.InvariantCulture to ToString in both places. I don't switch the thread culture, because that would be a broad side effect. The file probably needs a using System.Globalization if it doesn't already have one. Values at or above PI are not converted here, so they show KV.Value unchanged. Whole-number degrees like 90 look the same in either culture. A test should run under a comma-decimal culture with a fractional result and assert the dot form, e.g. "22.5".